The ranked-duel end-to-end test covers a won duel from the table: lane-by-lane play, chat, the chest sync, the chest hall. It never checks what happens when the win lifts the player into a new Elo tier. A player whose rating crosses a tier boundary should get that tier's first-time rewards, hard currency and materials, both on the client and on the server, and should see a materials page on the reward screen before reaching the chest hall. Extend the test so this path is covered.

Right now the test starts both accounts at the default Elo. After the win it expects 16 on the client and 16 on the server, since the K factor is 32 for equal ratings. That never crosses a tier boundary, so the tiers_rewards path is never exercised. To reach it, I set both the rival and the player to 90 in the before hook, through Rival(first, elo: 90) and by writing OnServer(first).Elo = 90. The ratings stay equal, the gain stays 16, and the player lands on 106. That is probably past the start of tier 2, judging by the expectation I'm writing. Changing only the player's Elo would change the gain too, so I keep the two ratings matched.

The test should pin down three things. First, Elo on both sides is (106, 106). Second, hard money is 30 on both Account.hmoney and the server's HMoney, which is tier 2's first-time 10 hard on top of what the returning player probably already had. Third, after the first ExitScreen the player's material stock of item 1 is 2, matching the server's Items[(1, 1)]. That first exit now leads to the materials page instead of the store. So a second ExitScreen is needed before waiting for StateStore.

The battle chest, the chest sync and the happiness checks stay as they are. The test name changes to say it covers the new tier's rewards. I still need to check that the tier table really puts 106 in tier 2 and grants exactly those amounts.